When a single zone is printed on a rotated plan, its bounding box comes out wrong. The zone's extreme points are chosen by world X and Y and only then moved into the page's rotated base. On a rotated page those points are not the leftmost, rightmost, top or bottom ones, so the zone can be cut off or badly framed. Separately, for a very tall, narrow extent, the loop that fits the height by shrinking the width share can run the factor down to zero or below, which gives a degenerate scale. Zone exports should frame the zone correctly on the rotated page, and tall zones should still scale so they fit the page height.

Right now, when `exzone` is non-zero, I take the zone's `Drawpoints`, order them by raw `Position.X` or `Position.Y`, and pick the first point for each of `minZoneX`, `minZoneY`, `maxZoneX` and `maxZoneY`. Only after that do I run each pick through `Mathes.getPointInNewBase` with `baseX`, `baseY`, `baseZ`. The comment above this code already admits that with a rotated base those points "need not be the extremes in page coordinates". That is the bug. The box built from them depends on the rotation and can leave parts of the zone outside it.

The fix is to rank the points by their coordinates in the page base. The ordering key becomes `getPointInNewBase(x, ...).X` or `.Y`, and the existing transform of the chosen point stays as it is. I could transform every point once and then take the min and max of the transformed values. That would be cheaper, but the code that follows expects untransformed vertices in these four variables. Changing only the ordering key keeps the rest of the block as it is. The per-comparison transform costs more, but zone vertex counts are probably small enough for that not to matter. The comment needs to say the reverse of what it says now.

The second problem is the fitting loop. While `diffy * multiplier` is taller than the available height, it computes `ddd = page.Width * 0.9 * zoom`, lowers `zoom` by 0.01, and sets `multiplier = ddd / diffx`. If `diffy` is very large compared with `diffx`, nothing stops `zoom` from reaching zero or going negative. That gives a zero or negative multiplier, and the loop only exits once the product no longer exceeds the bound, possibly through a sign flip. I will add `zoom > 0` to the loop condition. After the loop, if `zoom <= 0`, I set `multiplier` to the available height divided by `diffy`, so the height fits exactly. The available height is `page.Height * 0.96 - fontCalibri8Regular.GetHeight() * 2 - page.Height * 0.05 - actualLine`. I considered capping the loop with a minimum zoom and keeping the width-based scale. That still would not guarantee the height fits, and height is the binding limit here. A `diffy` of zero still never enters the loop, as before.

The same two patterns exist in the sibling exporters: `masterCombobox` with `scalechanger`, `IndexZoneToBePrinted` with `widthFactor`, and `filterZone`. They need the same treatment, including the comments, so every export frames zones the same way.

Tests should cover two cases. First, a zone on a base rotated by about 45°, checking that every projected vertex lies within the resulting min and max. Second, a very tall, narrow extent, checking that the multiplier is positive and that `diffy * multiplier` does not exceed the available height. An unrotated base should give the same box as before.